Right after a design run, before any combination has been chosen, the alternatives page ("AuslegungAlternativen") shows an empty list and the detail buttons do nothing. Each time the page is shown, the buttons also slide further down until they leave the page. The page should list the combinations straight away, and the buttons should stay put.

In schreibeWerteAufGui, the list is filled only when p_aktuelleKombination is set. After a fresh run the project has combinations but no chosen one yet, so m_KombinationsList is never built. The list stays empty and the detail buttons do nothing. The current combination is the wrong thing to check. What matters is whether there are combinations to list, so I gate on p_kombinationListe being non-null with Count > 0. A null or empty list still clears the page as before. The code inside the branch may still use p_aktuelleKombination, for example to select a row, so I need to check that it copes with Nothing.

The drift comes from initButtonLocation. It adds 10 pixels to the current Y each time it runs. I make it run once with a flag. I don't recompute the positions from fixed values because the designer places the buttons. The test plans a project with no chosen combination and shows the page. It checks that the list is enabled, holds the expected five items, and the details button is enabled. It then switches pages and back and checks that the button's Top is unchanged.